When the player character takes off a piece of clothing, the actor on screen keeps wearing it. Only putting clothes on shows up on the actor. The actor should also lose the garment visually when it is removed, so that what is seen matches the character's equipment.

Today the listener handles the dress event by looking up args.ClothId in DataContext.clothes and calling loader.Dress. If that id is not a known cloth, it does nothing. The model side now reacts to taking a cloth off. It clears the slot and publishes the same dress event, with 0 as the put-on id and the removed cloth's id second. That second value is probably what args.RemovedClothId carries. Because 0 should not be a key in clothes, the existing branch skips it, and the removal is silently lost.

I am adding an else-if branch. When ClothId does not resolve, it resolves RemovedClothId and calls loader.Undress. I am keeping it as else-if rather than a separate check because an event that carries both ids is a swap. In that case I expect Dress to replace whatever sits in the slot, though that still needs a look in the loader. I also need to confirm that the loader actually offers Undress for a cloth, and I am updating the class comment.

A test should take a cloth off and check that the actor no longer renders it. It should also check that putting a cloth on still dresses the actor.